In `Cell.AssignBottomborder`, the local variable holding the player who owns the cell is named `tmPlayer`. Nothing about the name says what it holds, and it has to be worked out from `GetPlayerById(owner)`. The method is long and has nested branches that pick border and tile sprites, sorting orders and bot darkening, so the vague name makes it harder to follow and review. I want the variable renamed so it clearly says it is the cell's owner, with behaviour left exactly as it is.

Right now `AssignBottomborder` looks up the owner through `GameManager.instance.GetPlayerById(owner)` and stores the result in `tmPlayer`. That variable is then read in several places. It gates the avatar border sprite, which uses `GetTileBordure` with a sorting order based on 3101. It gates the avatar tile sprite, which uses `GetTile` with a sorting order based on 3102. It also decides the 5 percent darkening for cells whose owner has `isPlayer == false`. The prefix "tm" is unclear and doesn't say the value is the owning player. Because the same lookup drives all of these branches, a clearer name makes it much easier to see what each check is testing.

I'll name it `ownerPlayer`, since it pairs with the `owner` id it comes from and says what role the value plays. I'm keeping this a pure local rename inside the method. Pulling the lookup into a helper or restructuring the branches would make the change bigger without helping readability here. Every use has to be renamed together, including the null checks, the `avatar != string.Empty` comparisons, the `GetIndexForName` calls and the `isPlayer` check. If one is missed, the file won't compile, because there's no shadowing variable that could quietly take its place. Other methods in `Cell` may use the same naming pattern and probably deserve a look, but I'm leaving them alone here.

Behaviour should not change at all. The null guards stay in front of every dereference, and the sorting-order offsets and colour math are untouched. No new test is needed. Existing checks on sprite selection and bot darkening should still pass, and a successful compile confirms that every reference was updated.